The test helper that creates a sample Auction for a customer only puts it into the cache. Tests that depend on that auction probably fail once it is read from the database or evicted. The auction should be persisted the way production code stores auctions.

The helper builds an Auction with a new Guid, the given customerId, and type codes "Descending" and "Price". It opens an Autofac lifetime scope tagged "AutofacWebRequest" from WebApiApplication.BuildContainer() and calls ICacheService.Set on the auction. That leaves the auction only in the cache. Any code path that loads auctions through the data layer probably never sees it. Cache contents can also disappear or go stale between the setup and the request under test.

I'll resolve IRepository<Auction> from the same tagged scope and call Insert. That way the test goes through the same container wiring as the web API. Doing both, Insert plus a cache Set, would hide whether the read path really hits the store, so I'll insert only. The alveLix.Services.Cache import gives way to alveLix.Core.Data. Two things still need a look: whether Insert commits by itself or needs a unit of work to save, and whether all of Auction's required fields are set. A test should confirm that the returned Id can be fetched back through the repository.